When a project uses only one receptor, the risk input file still writes each receptor parameter as the sum of both receptor columns. The second column holds default values the user never chose, so intake factors and the computed risks come out inflated. With one receptor, only receptor 1's values should be written. With two receptors, the two columns should still be summed.

Right now the loop over `RecTB_Det_RowCount` in `Step5_Risk` writes one line per receptor row. The value on that line is `Str(Val(col 0) + Str(CDbl(Val(col 1))))`. Because one operand is numeric, the `+` turns the string back into a Double and adds them, so every row becomes the sum of both user columns. That is right when two receptors are chosen. With `rbReceptorCountOne` set, though, column 2 still carries defaults the user never picked, and they get added in anyway. In the small test project that makes the EF line 3 where it should be 2.

The smallest fix is to replace the second operand with 0 when `MainSteps.PD.rbReceptorCountOne` is true, using an inline `If`. Everything else stays the same: the Str formatting with its leading space for positive numbers, and the tag, description and units columns. I could drop the addition entirely and branch into two `WriteLine` calls, but keeping one expression means both cases format the number through the same Str path. That keeps the expected strings in the tests, " 2" and " 3", consistent.

The comment needs to say that summing only happens with two receptors. The test should build the project with one receptor and expect " 2,   'EF'" and " .5,   'IR'". Then it should check that RiskCalc computes risk with intake factor 2.5. Finally it should switch to two receptors, rebuild, and confirm that " 3" and " .75" come back.